The unit driver's PTZ capability step no longer fits the capability scan. The scan calls the PTZ step by a name this file doesn't define, and the step still uses old parameter-type names, status codes and fault handling. Adding the PTZ configuration to a profile only goes through this file's own helpers, which don't account for the unit's media service version. I want PTZ discovery to build and run inside the scan like the event and imaging steps, with the same behaviour, overridable by derived unit drivers, and reporting errors and SOAP faults the same way as those steps.

Right now the PTZ step is a private iterator under an odd, unclear name, EntC213_UnitEnvironment_PtzCaps. Its trace lines already say "GetPtzCaps", and the capability sequence now yields GetPtzCaps(responseMsg) between the imaging and playback steps. So the first fix is to give the iterator that name. I'll make it protected virtual so a derived unit can replace PTZ discovery the way the other per-area steps can be overridden.

The body has to move to the vocabulary the rest of the driver now uses. The video source token is read with ParameterType.VideoSourcesToken, but the imaging step reads ParameterType.VideoSourceToken, so I'll switch to that. The profile token comes from ParameterType.MediaProfileToken on the first sub-entity; I'll read Internal_ONVIF_ProfileToken instead and update the comment. It still assumes at least one sub-entity with that key, because First() and the indexer throw otherwise. I'm keeping that assumption. The two error codes, GeneralStatusCode.EntityInternalError and GeneralStatusCode.ConfigInternalError, both become StatusCode.DriverInternalError, and the message texts stay the same. SOAP failures from GetConfigurations and GetCompatibleConfigurations currently go through responseMsg.HandleError. The media clients now route faults through SoapFaultHelper.HandleServiceException, so both Choice error branches will use it to keep fault-to-status mapping in one place.

The larger change is in three sub-steps that call local iterators: AddPtzConfigurationToProfile_Iterator, PtzInitialization_Iterator and PresetsCaps_Iterator. The driver now has a media client abstraction with Media1 and Media2 implementations. Adding a PTZ configuration to a profile is a media-service operation, so it belongs on m_mediaClient; otherwise this file would need to branch on the API version itself. I'll pass the client the profile token, the token reference, the video source token and the full list of PTZ configuration tokens, so it can choose or replace a configuration when the vsPtzSupport path left the token null. Initialization and preset discovery belong to the PTZ object, so I'll call Initialize and InitializePresets on the OnvifPtzVer12 instance rather than keep helpers here that take it as a parameter. The old helpers probably become dead code, and I still need to check whether anything else calls them before removing them.

Control flow stays as it is. The client is disposed only on the early "not working" exit; on later paths the PTZ objects created in the loop own it. Each video source starts from an OK status, so one failing source doesn't block the next. The instance counter increments before any skip, so instance numbers can have gaps. The lambda for initialization reads m_ptz[vsToken1] when it runs, so the entry must still be stored before that task is yielded. A preset failure still turns off preset and absolute-movement caps and resets the status.

Elsewhere, the capability sequence already calls GetPtzCaps. I still need to confirm that Media1Client and Media2Client both offer AddPtzConfiguration with this argument order. I also need to confirm that OnvifPtzVer12 exposes Initialize and InitializePresets taking a ResponseMsg.

Tests should cover these cases:
- With no PTZ service address or no PTZ template caps, the step ends with DriverInternalError and "No ptz capabilities."
- An empty or null configuration list gives DriverInternalError, "PTZ service client is not working.", and a disposed client.
- A fault in GetCompatibleConfigurations for one video source doesn't stop the next source.
- A preset failure removes preset and absolute caps but keeps the PTZ entity.
- With vsPtzSupport off, the token chosen by the media client is the one the PTZ object receives.
- A subclass override of GetPtzCaps is the one the capability sequence runs.